Setting a date through the generic SetProperty path does not behave the same as assigning the date property directly. Passing DateTime.MinValue, which we use to mean "no date set", should leave the date unset, but on machines whose clock is behind UTC it instead ends up as a real date a few hours after MinValue. This affects LastModifiedDate on many entities and the portal and effective dates on the practice-form/patient entity. Setting a value by name should give exactly what the property setter gives, for MinValue and for ordinary dates.

Today each date case in SetProperty handles null on its own. It writes DBNull.Value into the row under the EntityObjectLock write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime(), and only then reaches the property setter. This applies to EffectiveDate, LastViewedByPortalDate, LastDownloadedByPortalDate, LastUploadedByPortalDate and LastModifiedDate here. The comment on EffectiveDate says the setter converts to UTC again, and that the second call "has no further effect once the value is UTC".

That comment is true for ordinary dates but not for the unset marker. DateTime.MinValue carries an unspecified kind, so ToUniversalTime() treats it as local time. Where the local offset is negative, it shifts the value forward by that offset. The result is no longer DateTime.MinValue, so the setter's MinValue check probably never matches and the shifted value is stored as if it were a real date. Where the offset is positive, the result probably clamps back to MinValue, which is likely why this has gone unnoticed. The early conversion gains nothing: the setter already normalizes to UTC, so the only thing the extra call changes is the case that breaks.

The fix is to stop converting in SetProperty and pass the result of Convert.ChangeType straight to the setter, which then owns both the UTC conversion and the MinValue rule. I could instead special-case MinValue before calling ToUniversalTime, but that would copy the setter's rule into every generated SetProperty, and the copies would drift. Keeping one owner for the rule is simpler and makes the by-name path match direct assignment. I'll rewrite the comments to say the setter handles UTC and the unset marker, so nobody puts the conversion back.

Some cases stay as they are. The null branches still write DBNull directly under the write lock. ExpirationDate still wraps the value in a NeoDate and never called ToUniversalTime. The Guid cases and the default fall-through to base.SetProperty are unaffected. Values that already have Utc kind behave the same as before, because converting them once or twice gives the same result. Local-kind values should also end up identical, since the setter converts them anyway. Whether a string or other non-DateTime input parses the same way is still up to Convert.ChangeType, which I am not changing.

The same pattern is copied across many entity classes, each with a LastModifiedDate case, written in slightly different styles: lambdas, anonymous delegates, and break or return. I need to make the same edit in every one and update each comment to match. I should also search the rest of the project for any remaining `ToUniversalTime()` inside SetProperty date cases that I haven't touched. Before relying on it, I should confirm that each affected setter really does the UTC conversion and the MinValue check.

A test should fix the time zone to one with a negative offset and call SetProperty with a date property name and DateTime.MinValue. It should check that the property reads back as unset, the same as assigning MinValue directly. A second test should pass a local-kind date and check that the stored value equals what direct assignment stores. Others should check that a Utc-kind value is stored unchanged and that null still leaves DBNull in the row.